Two problems in the object add and erase paths. Adding an object to the document it already belongs to reports failure, so callers that add defensively treat a harmless repeat as an error. Erasing an ordinary entity does not pass its database entity to the erase reactors; only custom objects get it. The wanted outcome is that a repeated add into the same document succeeds with no side effects, that an add into a different document still fails, and that every erased entity reaches its reactors with its database entity.

Today Add2Document gets the drawing for the document and the object's native, then returns false when either is null or when drawing.Add(native) refuses. I expect Add refuses a native that already sits in a drawing, but I still need to check that. If it does, adding an object again to its own document looks like a failure. I'll check first: when native.Drawing already equals the target drawing, return true straight away. That way the node values and handle setup further down do not run a second time. An object in another drawing still falls through to Add and probably still fails, which matches the updated summary.

In the erase path, NotifyReactors gets custom.DbEntity only when the managed object is an McCustomBase, so plain McEntity instances pass null. I'll cast to McEntity for that argument and keep the McCustomBase cast just for OnErase. A test should check three cases: a repeat add into the same document returns true without adding anything, an add into another document returns false, and erasing a plain entity hands reactors a non-null DbEntity.